The OneDrive connector's client writes its connection-flow diagnostics at levels that don't match how the rest of the connectors log. Today the "creating session" and "connection successful" messages are buried at a deep debug level, and the token-store choice messages are at an even deeper numbered level. These messages should move to the standard Debug and Trace levels, so that ordinary debug logging shows the session and connection steps and the token-store detail stays at the finest level.

Right now the client logs "Creating session" with the client id and "Connection successful" at LogLevel.Debug2. When it picks between SettingTokenStore and MemoryTokenStore, it logs that choice at LogLevel.Debug4. The store is a setting-backed one in routing mode, when running as a service, or when an authorisation token is already stored; otherwise it lives in memory. The SDK seems to be standardising on named levels. The new parameterless LogDebugMessage extension logs at LogLevel.Debug, and that suggests Debug is the normal level for connector diagnostics. So I'm mapping the connection-level messages to Debug, and the token-store messages, which are finer-grained internals, to Trace.

I'll keep the explicit-level overload at each call site rather than switching to the short form. The Trace calls need it anyway, and using the same form throughout keeps the intent visible. Nothing else in this file needs to change: the messages, the branching and the connect result handling stay exactly as they are. I should still check whether other call sites in this connector use the numbered Debug levels, and whether those levels stay in the LogLevel enum. A test doesn't add much here. At most, it would check that a successful connect emits "Connection successful" at Debug, and that choosing a token store logs at Trace.